The core's warning and exception types are awkward to use from the modules that are now being ported. Messages have to be formatted by hand before each throw. Neither type can cross a serialization boundary. Callers also have no ready text for logging how a named operation ended. We want parameterized messages, serializable errors, and a short log line per result, so that traces and remote calls carry useful text.

Today SCTWarning and SCTException accept only a plain message, or a message plus an inner exception, and SCTException can also be built with no message at all. Neither is marked serializable, and neither has the protected deserialization constructor. Derived warnings that format their text, such as the cache-miss warning that passes a type name and an id, have nothing to call. I'm adding a params overload that routes through SCTUtility.FormatString. It tolerates a bad pattern, and a null format gives an empty string. I'm also adding an (Exception, string) order, which is probably what ported callers use. One thing to keep in mind is ambiguity. A call with a string plus an Exception still binds to the exact (string, Exception) overload, not to params, so inner exceptions keep working.

On CResult I'm adding FinishedOperationDescription. It is the Name followed by " - zakończono" when Success holds, and otherwise by " - błąd: " and ToStringShort(). Tests should pin down both branches of that text. They should check that a formatted message substitutes its arguments and falls back on a malformed pattern. A serialization round-trip of both exception types should keep the message. Subclasses such as ObjectDataNotFoundInCacheWarning need their own protected constructor too.